In the size-detail grid, editing any column runs the rate and discount recalculation, even columns it was never meant for. It also throws an exception when a row has no tax id yet. Only edits to the intended columns should recalculate, and a blank tax cell should not crash the entry screen.

The cell-change handler on DGV_SizeD guards the recalculation block with `e.ColumnIndex >= 2 || e.ColumnIndex <= 13`. Every integer satisfies one side or the other, so that test is always true, and every edited column triggers the purchase rate, discount and total computation. The range is clearly meant to be columns 2 through 13, so the operator should be `&&`. Inside the block, taxid is read by calling `.ToString()` on the ColumnTaxid3 cell value. When that cell is still empty, for example on a fresh row or before a tax is chosen, Value is null and the call throws a NullReferenceException.

I'll fix the bounds with `&&` rather than rewriting the range as a list of column names, because that keeps the change minimal. For tax, I'll skip the assignment when Value is null, which matches how DiscAmt is only read when present. taxid then keeps whatever it was initialised to earlier in the method, and I should check that this default gives a sensible tax-free result. A DBNull value would still fail Convert.ToInt32, so I should look at whether the grid can hold DBNull there. Tests should confirm that editing columns 0, 1 and 14 leaves the totals unchanged, and that editing column 2 on a row with an empty tax cell recalculates without throwing.